The attendance page's button refresh reaches the shared account data through `this.Info`. That does not match how `Info` is used elsewhere in the project, and it probably keeps the page from compiling. I want the attendance page to build again with its behaviour unchanged: the same label, enabled state and grey look for the claim button. Other pages that use `Info` the same way need the same fix.

The refresh method sets `textBtnAttend` to "UI0453" when `m_bIsReward` is set or `m_byAttendDay` exceeds `NUM_OF_DAYS`, and to "UI0452" otherwise. It enables `btnAttend` only when the reward has not been taken. Under the same "claimed or past the last day" condition it gives the button image a new grey material from `Bundle.single.UiGreyShader`. Every read goes through `this.Info.jAccountInfo.m_jAttendinfo`. `Info` is probably a static class from the `JClass` namespace rather than an instance member of `PageTiny`, so reaching it through `this` fails. I will access it directly as `Info`, the way the surrounding code already does. I could add an instance property on the base page that forwards to it, but that would shadow the type name for every page, so I won't.

The logic must stay exactly as it is. A test should cover three states. Unclaimed within the 28 days: "UI0452", enabled, no material. Claimed: "UI0453", disabled, grey. Past `NUM_OF_DAYS` but unclaimed: "UI0453" and grey, but still enabled, as the comment states. `PageArenaSetParty` needs the same access fix, and other pages probably do too and still need a look.